When no gamer is signed in, the preload path calls up the sign-in guide again every time it retries, even after the player has probably cancelled it, so they keep getting nagged. Separately, a failure while loading scores after a storage device is picked can escape the selector callback. Stop both.

Right now, when Gamer.SignedInGamers[general.controllerInUse] is null, the preload code calls Guide.ShowSignIn(1, false) unconditionally and sets doPreLoadFailed. That re-prompts the player even after they have dismissed the dialog. There is already a setting, settings.mightHaveCancelledDontAskUnlessThisIsFalse. Its name is awkward, but it reads as "ask only while this is false", so I gate ShowSignIn on it. I still set doPreLoadFailed either way, so the failure is recorded whether or not we prompt. Where that flag gets set and cleared needs a separate look.

In the storage selector callback, loadScores() runs once Guide.EndShowStorageDeviceSelector returns a connected device. That callback may run on another thread, so an exception there has nowhere sensible to go. I wrap the call in a catch-all that sets doPreLoadFailed and increments NoOfExceptions, so the existing retry logic takes over. A test should check that a throwing loadScores ends in doPreLoadFailed being set and not a crash, and that no sign-in prompt appears when the setting is true.